Several places in the main window code cast values to int that are already integers, or that convert to int on their own. Examples are the name-record string length passed to the reader and the label width used when a line or frame is rotated. The casts make the arithmetic harder to read and hint at type conversions that do not happen. Related files have the same clutter. The code should read cleanly, and rotation and font-name reading must behave exactly as before.

When the font name table is read, the string length goes through an explicit int cast before being handed to br.ReadBytes. When a line is rotated, Rect.X is computed from (Int32)MainWindow.labelwidth minus the old Y, or minus Y plus Height for a vertical line. The frame rotation does the same and then clamps X at zero. Since each cast can be dropped and the code still compiles against an int parameter or an int field, uStringLength and labelwidth are probably already int or a narrower integer type that widens implicitly. That makes the casts no-ops. I'm dropping them rather than changing any declared types. Retyping the fields would spread further and risk altering the arithmetic.

The same kind of noise exists in files that change alongside this one: (int)zoom indexing into mult, (float)(altura * 2) passed to the Font constructor, a rec_status that is created and then immediately overwritten, and unused measurement locals in a paint handler. I'll tidy those in the same pass. The arithmetic and clamping stay exactly as they are. A test should pin down that the frame rotation still gives X = 60 for Y = 10 and height 30 on a 100 mm label, and still clamps negative results to zero. It should also check that line rotation swaps width and height as before, and that reading a font's name record returns the same bytes as it does today.